Across the mini-game code there is a scattering of needless temporaries. Some locals are assigned and returned on the next line, some are assigned and used once, and some are never read at all, such as leftover `CurrentLevel` or list-element locals. They clutter the code and probably trigger unused-variable warnings in the IDE or compiler. The wanted outcome is tidier code with these temporaries gone and no change in behaviour for any game: rub-out, whack, catching, placement or sequence.

In RubOutGameLayer, several small helpers build a value into a local and return it straight away. The rect intersection builds `r` from `Rect.MinMaxRect`. `Blend` builds `r` from a conditional that yields an empty `Color` when the combined alpha is zero. `Cocos2DToScreenPosition` builds `res` as `pos` minus half the screen size. The compositing loop also stores `blend` only to write it into `dstPixels[dst_i]`. None of these locals is read again, so I can return or assign the expressions directly. Inlining keeps the evaluation order and types, so `Blend` still guards the division on `alpha == 0`. I am not changing the blend formula itself, since this is cleanup only.

The same pattern exists elsewhere, so I'll do those in one pass. In RubOutGame and PlacementGame, parsed vectors and rects go straight into `Add` or the property. WhackGameLayer returns the random pick directly instead of through `num`. CatchingGameLayer has `CatchingLevelModel m = CurrentLevel` locals that are never read, and SequenceGameLayer has unread `temp` locals in its clearing loops. One thing needs a look: removing the `CurrentLevel` reads is only harmless if that getter has no side effects, and I should check it before dropping them. Existing tests for blending and coordinate conversion should still pass unchanged. If any are missing, a quick check that `Blend` with two fully transparent colours returns an empty colour would pin down the edge case.